The BirdBase details view no longer builds against the current shared libraries, so the BirdBase module page, which a ring lookup relies on, cannot be used. It still uses the old call for context-menu entries, old location-type and person-type enum names, and a grid registry setting that no longer exists. The view should compile and behave as before. Its mode menu offers the same text-only entries. The "Ort: Status" row says "BirdBase: Referenzort" or "BirdBase: Fundort" correctly. The ringer's Zentrale is still shown next to a finder who is a ringer.

Today the view builds its mode context menu by calling `AddToolStripMenuItem` six times. Each call passes `CInt(lMenu)` as the style argument and a trailing `Keys.None`, with `lMenu` set to 1 just before. A second file calling the same helper now passes a `ToolStripItemDisplayStyle` and no key argument. Its comment says entries with an image pass 3 and entries without one pass 1. So the helper's signature probably changed: it now wants the display-style enum and no longer takes a shortcut key. None of the mode entries has an image, so 1 still fits them. As a `ToolStripItemDisplayStyle` that value is `Text`.

For the menu I keep `lMenu` and convert it with `CType(lMenu, ToolStripItemDisplayStyle)`, dropping `Keys.None`. Writing `ToolStripItemDisplayStyle.Text` at each call, as the other file does, would be cleaner. But `lMenu` is the single place that decides the style for the whole block, and converting it keeps the edit small without changing behaviour. I still need to check how `lMenu` is declared. The conversion works from Integer or Long, but a wider type would be odd.

The location status rows compare `Ort.IsOrtstyp` against `clsEnums.eOrtstyp.Standard` and `clsEnums.eOrtstyp.BirdBase`. That enum appears to be replaced by `eOrtstypen`. The row text tells me how to map the old names: the `Standard` branch prints "BirdBase: Referenzort", so it becomes `BirdBase_Referenzort`. The `BirdBase` branch prints "BirdBase: Fundort", so it becomes `BirdBase_Fundort`. The check appears twice, once under the ringing record and once per recovery, and both need the same mapping. The order also stays the same: Referenzort is tested first, and Fundort only in the `ElseIf`.

In the recovery block, `ePersonentyp.Beringer` becomes `ePersonentyp.BirdBase_Beringer`. The comment there says the Zentrale is appended to the finder only when the finder's person type is Beringer. I need to confirm that the renamed member has the same meaning. If it does, the Select keeps exactly one case and every other type leaves `sColored` as it was.

The logs grid sets `.RegistryType = clsGridGroupingEx.eRegistryType.Persönlich`. That enum does not exist, and `RegistryType` on the grid is probably a String key. I will comment the line out with a note rather than invent a string. A guessed key could save layouts under the wrong name. Without the line, the grid falls back to whatever default `RegistryType` has, which still needs a look. `RegistryName`, `AppTitle`, read-only mode and the other settings are unchanged. The other callers of `AddToolStripMenuItem`, `IsOrtstyp` and `ePersonentyp` across the project probably need the same treatment, as the neighbouring BirdBase file already shows for `AddToolStripMenuItem`.

A test should open the main window on a fresh database and load a stored ringing with a recovery, as the new BirdBase page test does. It should pin that the details view builds without throwing. It should check that the mode menu holds the six entries plus a separator, each with `DisplayStyle` set to `Text`. It should check that a location of Referenzort type yields the "BirdBase: Referenzort" status row rather than the Fundort one. Finally, a recovery whose finder is a ringer should show that finder's Zentrale, and a finder of any other type should not.